Curve tessellation has no way to pick a sensible first parameter step from the local shape of the curve. A tight bend can be stepped over while a straight run is cut up for no reason. The first step should follow the curvature at the start of the interval and respect both the chord-height tolerance and the turning-angle tolerance (given in degrees). Straight or degenerate starts should allow the whole interval. Callers that only want parameters from `TessellateCurve` should also be able to leave out the points list.

`TessellateCurve` takes an edge, a curve, an interval and two optional output lists. It rejects the call only when both lists are null, yet a caller that wants parameters alone still has to pass null for `pPoints` explicitly. Giving `pPoints` a default of null fixes that. The existing null check still guards the case where both lists are missing. The step logic already has `EstimateStep3d`. It works in arc length from a radius of curvature, a chord height and an angle tolerance in radians. Nothing turns a curve's point and derivatives at a parameter into a parameter-space step, and that is what a tessellation loop actually advances by.

So I am adding a small private static helper. It takes the interval and a span of point plus derivatives. The radius comes from |C'|³ / |C' × C''|. I pass it to `EstimateStep3d` with the angle converted via `IwMath.DegreesToRadians`, then divide the arc-length step by the speed |C'| to get a parameter step. I reuse `EstimateStep3d` rather than deriving chord and angle limits again here, so the tolerance logic stays in one place. A span input lets callers hand over whatever evaluation buffer they already fill.

Edge cases all fall back to the full interval width, Max − Min. These are: fewer than two entries, no second derivative, a speed at or below `ZERO_TOLERANCE`, and a cross product small relative to speed² (a straight start). An arc step of 1e300 or more is treated the same way, since that is presumably how `EstimateStep3d` signals "no limit"; I should confirm that. The cross threshold is scaled by speed² so uniformly rescaling the curve does not change what counts as straight. A test should check that a line returns the whole interval. It should also check that a circle of radius R, parameterised by angle, returns `EstimateStep3d(R, …)` / R, and that zero-derivative input returns the whole interval.